The car logger module does not register some services that its logger features need, so they fail to resolve at runtime. The Spoolstreet client, the logger template files and the alert sound player are all affected. Logger templates should come from both the bundled app template and the user's own file, in that order. Alerts should play sound through the platform.

Right now the CarLogger module registers the measurement name provider, the log measurement transformer and the alert handler factory, but nothing for ISpoolstreetClient, ITemplateFileProvider or ISoundPlayer. Anything that asks for them will fail when the container builds it. The services module is also changing: it pulls in FilesModule and CacheModule and drops its old gauge and value-definition registrations. So the logger pieces belong in the CarLogger module. SpoolstreetClient becomes a single instance.

Order matters for templates. Autofac hands back collection registrations in the order they were added. The repository reads the user's file last, so the user's file should override the bundled one. The app-file provider therefore has to be registered before the user provider. I forward it from LoggerTemplateAppFileProvider instead of building a second copy, since FilesModule probably already provides that type. That needs a check. LoggerTemplateUserFileProvider is registered once, both as ILoggerTemplateUserFileProvider and as ITemplateFileProvider, so both services share one instance. ISoundPlayer comes from Xamarin's DependencyService, because each platform implements it. A container test should check two things: resolving IEnumerable<ITemplateFileProvider> gives the app provider first and the user provider second, and ISpoolstreetClient resolves.